The response handler for action 2134 (the shop refresh reply) uses meaningless local names like text, text2, array, array2 and num. With those names it is hard to tell which comma-separated list holds buy counts and which holds goods ids, and it is easy to swap them by mistake. I want the handler to read clearly, with names that say what each value is, and with its behaviour left exactly as it is today.

In GetResponseData, "buy_times_str" and "shop_random_str" are read from actionResult and each is split on commas. NeedOpenShop is set only when lastradomShopStr is non-empty and differs from the new random string, and lastradomShopStr is then overwritten. A loop over ShopGoodsList assigns BuyTimesToday from the first array and id from the second, both by list position, and then EID_ShopBuySucc is sent. The only problem is readability. text2 and array2 say nothing, and a reader has to trace back to the key strings to learn that the random shop string is really the list of goods ids. I plan to rename the locals to buyTimesStr, shopRandomStr, buyTimes, goodsIds and goodsIndex.

This is a pure rename, so I leave the logic alone on purpose. The first reply still never sets NeedOpenShop. The parse still throws if either list has fewer than ShopGoodsList.Count entries, and the existing comments still describe that correctly. I also keep the static field lastradomShopStr under its current name, even though the spelling is odd. Other code may refer to it, and renaming it would widen the change beyond this method. Nothing else needs to change. A test could feed known strings and check that each entry's BuyTimesToday and id come from the matching positions. It should also check that NeedOpenShop turns true only when a second, different random string arrives.